The OPC UA server endpoint reports its lifecycle with client-style words: Disconnected when idle, Connecting while it starts and Connected once it is up. The client endpoint and the rest of the OPC layer now describe lifecycle as Stopped, Starting, Running and Faulted. The server should report the same states, so the session and UI can show and test one consistent state model whatever the role.

Today OpcUaServerEndpoint starts `_state` at OpcConnectionState.Disconnected. StartAsync sets Connecting before it builds the exposed node set and Connected once the server is up. The stop path sets Disconnected after clearing `_server`, `_nodeManager` and `_application`. The client already uses Starting, Running, Faulted and Stopped, and the new OPC tests assert Running after `StartOpcAsync` in server role and Stopped after `StopOpc`. So the server has to speak the same vocabulary. The straightforward mapping is Disconnected→Stopped, Connecting→Starting and Connected→Running. I would rather not keep the old values as aliases, because two names for one state would let callers drift apart again.

The catch block in StartAsync also needs a look. If it sets the old failure value, it has to become Faulted, like the client's handler. I should check whether the enum still defines Disconnected, Connecting, Connected or Failed, and find any switch or display code that matches on them, because the compiler flags removed members but not stale string labels. Tests should pin the server at Running after start and Stopped after stop, and they already do. It would also help to check that a bad endpoint leaves the server Faulted.